When several filters are selected together on this query (for example the selected-items filter plus other options), every condition after the first is joined with OR. The results get wider instead of narrower. All chosen filters should apply together, so only rows matching every one are returned.

Right now the local flag elso starts true. Under par.kivcikk and the two following blocks, the first condition that fires appends " and " and then sets elso to false. Every later condition goes through the else branch, which joins with " or ". The filter reads as "base conditions AND first filter OR second filter OR third". Because AND binds tighter than OR, any row matching a later filter slips past the base restrictions, such as the earlier adoid and cikkcsoprtetegid checks. The group filter that is repeated in this section can also end up OR-ed instead of restricting.

The smallest fix is to stop clearing elso, so each block always appends " and ". I am keeping the if/else shape rather than restructuring it. The else branches become unreachable, and the comment should say that elso stays true. A single active filter behaves the same as before. The duplicated group condition is redundant but harmless under AND. Tests should pin down that two and three combined filters each narrow the result, and that no " or " shows up in the built SQL. Similar elso patterns elsewhere in the project probably deserve a look too.